The page that handles sale document lines reads server response codes as bare numbers: 1, -6, 0, -1, 7 and 6 in the save-result switch, -6 for a lost connection, 0 when checking a scanned item, and 1 when opening the statistics screen. Nobody can tell what these numbers mean without looking them up, and they can silently drift from the named result and statistics types the project already defines. The page should refer to those existing named values so the intent is clear and stays in sync. Behaviour must not change in any case.

Right now this page decides what to do after sending a quantity by switching on an integer from the server. A 1 triggers the quantity-exceeded warning and reloads the line. A -6 shows the no-connection message and rolls back `_currentQuanty`. A 0 falls together with `default` into the success path, which resets the check state. A -1 shows the saving error, a 7 shows the invalid-quantity message and reloads, and a 6 reports that the item is not available in the warehouse. The sending method also returns a literal -6 when `isSuccess` is false. Both barcode-check paths compare the result of `CheckItem` with 0. `btnStatClick` opens `StastisticsForm` with a literal 1. None of this is wrong, but the meaning sits only in the message texts next to each number.

The project already has an `Enumerators` class with a `RequestResult` enum and a `StatisticType` enum. Those are the natural names for these codes. So I will use them here, cast to `int`, and not create new constants local to this page. Local constants would give the codes a second definition that could drift from the shared enum. I will not switch the whole flow to the enum type either. The server response arrives as a string and goes through `int.Parse`, and `CheckItem` returns an int. Changing those signatures would reach further than a readability cleanup needs. Cast enum members are compile-time constants, so they work as case labels.

The risk is a mismatched value. Before I rely on each member, I need to confirm its numeric value in `Enumerators`. DBError should be 1, NoConnection -6, Succes 0, GeneralError -1, Failed 7, NAAvailableItem 6, and `StatisticType.CurrentDocument` should be 1. The names do not obviously line up with the messages they guard. "DBError" sits on the quantity-exceeded case and "Failed" on the invalid-quantity case. So I must check by value, not by what the name suggests. If two members share a value, the compiler will reject duplicate case labels, which at least catches that collision. A wrong but unique value would compile and quietly send codes to the wrong branch. I keep the misspelled `Succes` because that is the enum's own spelling.

The structure of the switch stays as it is, including the success case sharing its body with `default`, and the odd indentation on the not-available case. This change is only about naming the constants. Other pages probably use the same numeric codes and could get the same treatment later. That needs a separate look and is not part of this change.

To pin this down, a test or a manual run should feed each raw code (1, -6, 0, -1, 7, 6, plus some unlisted value) into the result handling. It should then confirm the same message and the same `_currentQuanty` adjustment as before. It should also check that a failed send still produces the no-connection path. A `CheckItem` result of 0 should still turn `lblItemIndicator` green and set `ItemChecked`. The statistics button should still open the current-document statistics.